The player-select button's ChangePlayer still reaches the label's material through the old `.renderer` component shortcut, which current Unity no longer supports, so the script likely won't compile. It should set the label's material directly, with the same look for "player", "computer" and "none".

ChangePlayer sets thisPlayer, then assigns matPlayer, matComputer or matNone to the label. It does this with thisLabel.GetComponent(typeof(Renderer)).renderer.material. The non-generic GetComponent returns a plain Component, and the code then goes through the `.renderer` accessor, which newer Unity has dropped. I'll cast the result to Renderer and set material on it directly, the same form the other scripts are moving to for `.renderer` and `.guiTexture`.

Switching to the generic GetComponent<Renderer>() would also work. I'm keeping the explicit cast so this file matches the surrounding changes. If the label has no Renderer, the cast gives null and the assignment throws. The old path would have failed there too, so that behaviour stays the same.

A test should check that each of the three strings puts the matching material on the label. It should also check that any other string leaves both thisPlayer and the material unchanged.